The range type exposes values like its bounds, worksheet, address, height and width only through method calls, even though they are simple read-only values of the range. We want them readable as properties, so the range API is consistent and easier to use. Every caller across the designer, resource-loading and spreadsheet code has to keep compiling and behave exactly as before.

Right now every consumer of the range type calls Worksheet(), Bounds(), Address(), Height() and Width() as methods. In this designer file, the column descriptor setup reads miu.Worksheet() or range.Worksheet() to fill mit. The column-sync loop compares miu.Bounds() with previous.Bounds() and passes the bounds to SyncColumns. These accessors only report state of the range, so I am turning them into get-only properties on the range type. Any call site that still uses parentheses will stop compiling, which makes the compiler a complete checklist of what to update. The result is a mechanical edit from X() to X at each call site. Other calls in this file, such as SheetData(), kgg() and BookName(), are on different types and stay as they are.

The semantics have to stay the same. Bounds is an Extent, and the loop relies on Equals, so the property must hand back a comparable value just like the method did. I still need to check whether Bounds was computed or cached, and whether it allocated a new object on each call. I also need to update the callers in other files: the resource loaders, the cell-building code and the address formatting. A test should build a range, check that Bounds, Height, Width, Address and Worksheet match the old results, and check that the designer's column resync still skips when the bounds are unchanged.